When a multiple-coil write carries a coil count that is an exact multiple of eight, the generated Modbus frame has one byte too many. It declares an extra byte count and appends a zero data byte, which breaks the framing that devices expect. The byte count should be the coil count divided by eight, rounded up.

Right now GetBytesForModbusCommand sizes its buffer as Count / 8 + 1. That only works when the count does not divide evenly by eight. With eight states it packs two bytes, and the second one is all zeros. The multiple-coil command has the same flaw where it writes its byte-count field, using QuantityOfCoils / 8 + 1. So for eight coils the frame announces two data bytes and carries both. The doc comment even describes this as the intended behaviour, so it has to be corrected as well. The fix is a ceiling division, (n + 7) / 8, in both places, so the count field and the packed data stay consistent. I can also drop the odd byte cast on the count, since it only truncated the quotient.

The edge cases are exact multiples of eight, counts just above them such as nine, and an empty list, which now gives zero bytes. Padding with false still fills out the last partial byte. The existing ten-coil test still expects a byte count of 2 with CD 01. A new eight-coil case should pin the frame to exactly one data byte, 0xCD after byte count 01, with the right CRC.